The RoleTag constructor has a misspelled parameter, "iApplicatinoID". It shows up in IntelliSense and would break any caller that uses named arguments with the intended spelling. It should be spelled correctly so the public signature reads properly and matches the rest of the codebase.

The RoleTag constructor in Privitix.Directory.Security takes an application ID as "iApplicatinoID", with the letters transposed, and passes it straight to the base constructor alongside iID, strName, strDescription, UserTagKind.Normal and listUsers. The typo is only cosmetic at runtime, but it is part of the public signature. Tooltips and generated docs expose it, and any caller using named arguments has to spell it wrong. I am renaming it to iApplicationID and updating its single use in the base call.

Parameter order, types and behavior stay exactly the same, so positional callers need no change. The one risk is a caller that already passes this argument by name using the misspelled form. That would stop compiling, so I still need to search the solution for "iApplicatinoID:" before finishing. There is no behavior to test. A clean build of every project that constructs a RoleTag is enough confirmation.